The main menu controller's method for deciding whether a menu entry should be hidden is misspelled as "CheckMenuSelectabeForDisable", and its parameter has the vague name "obj". Fix the spelling and give the parameter a descriptive name so the code reads and searches cleanly, with menu behaviour left unchanged.

MainMenuController exposes a public method, CheckMenuSelectabeForDisable, whose name is missing an "l" in "Selectable". It takes a MainMenuSelectable called obj and checks its Disable mode. For IfNoCards it returns true when the current global profile owns zero cards. For IfNoGallery it returns true when the gallery is not unlocked. For IfNoTimes it returns true when the profile has no times. The typo makes the method hard to find when searching for "Selectable", and obj says nothing about what the argument is. I'll rename the method to CheckMenuSelectableForDisable and the parameter to selectable, leaving every branch and return expression as it is.

Because the method is public, the rename breaks its callers. MainMenuLayer calls it while rebuilding activeObjects, so that call site has to switch to the new name. I still need to search the project for any other callers, including reflection or string-based lookups, which a compiler won't catch. No test is really needed beyond a compile check. If one exists, it should confirm that each DisableMode still hides or shows the entry exactly as before.